Picking a setting in the search palette does not bring the user to it. It shows the settings page in the main window, and the reveal misses when the setting sits on a tab that is not selected. Picking a setting should open the settings window with that setting's tab selected and the setting focused. That way the search actually leads somewhere useful.

Right now MainWindowViewModel's IAppShell.ShowConfigurationWindow takes no argument. It gets the SettingsWindow from the window service, gives it the settings view model, sets the owner to the main window and calls ShowDialog. The palette handles a SettingEntry on its own. It calls SettingsNavigation.Reveal against a different window and then selects the Settings page. Reveal only brings the named control into view and focuses it, so a control on an unselected tab is never shown. I'll give ShowConfigurationWindow an optional SettingEntry, defaulting to null so existing callers keep working. When it is non-null, the method calls Reveal on the settings window before ShowDialog.

The ordering matters. ShowDialog blocks, so the reveal has to be queued first. Reveal dispatches at Loaded priority, which probably means it runs once the modal window has laid out. Reveal itself needs to select the enclosing TabItem first, then focus in a second Loaded pass, after the tab's content exists. The palette should call this through the dispatcher asynchronously, so the window opens only after the palette closes. Tests should cover three things: a null setting opens the window unchanged; a setting on a non-first tab selects that tab and focuses the control; and a name that is not found does nothing.